The scene builder still assigns two fields that the level and result screens no longer use: a cached transform of the level-steps fill image, and a second "new ball" image on the result screen's new-item panel. The generated scenes should stop creating and wiring these leftovers. That keeps the builder in step with the components and avoids an orphan UI object.

In the scene-building code, the top panel of the board creates the "Fill" image and stores it in levels.levelStepsFill. It then separately copies that image's transform into levels.fillTrans. The result screen builds a "NewItem" panel with two children: a NewItemImage stored in result.newItemImage, and a NewBallImage at offset 100 stored in result.newBallImage. Both fillTrans and newBallImage are being dropped from their components elsewhere. So these assignments would no longer compile, and the extra image object would serve no purpose. Anything that needs the fill's transform can get it from levelStepsFill.transform.

I'm deleting the fillTrans assignment and the whole NewBallImage creation line. I'm not keeping an unreferenced image, because that would leave a stray object in the hierarchy. The surrounding wiring stays as it is: the fill triggers, the chunk indicators, newItemImage and the double-coins panel. I still need to check for other references to newBallImage or fillTrans, such as prefabs or other scene builders. A check should confirm that the scenes build, and that the NewItem panel now holds only NewItemImage.